In VisualEffectManager.Init, the local holding the loaded visual effects XML is named xMLDocument. That oddly cased name is hard to read and inconsistent with normal C# naming. It should be renamed to something clear. Loading and parsing behaviour must stay exactly the same.

Init declares a System.Xml.XmlDocument local called xMLDocument. It assigns it from Utils.GetXMLDocument("XML/VisualEffects.xml") inside a try block, and the catch returns early on failure. After that it selects the "VisualEffects" node and walks its ChildNodes to build VisualEffectProperties entries in m_properties. The capitalisation of xMLDocument is unclear, and it reads like a typo. I want a plain camelCase name, and xmlDoc is short and obvious. Changing the type or moving the declaration would be out of scope.

The variable is local, so only its declaration, its assignment in the try, and its use in SelectSingleNode need updating. As far as I can tell, nothing else in the file refers to it. This is a pure rename, so behaviour does not change. No new test is needed beyond confirming that the file compiles and the visual effects still load as before.